The profile page needs a view that shows the signed-in user's profile together with where their last update stands. It should fail while the profile is not loaded, or while the loaded profile is older than the version the last update returned. Without this, the page can show stale data right after a save. The view module for the profile page is split across several files, and those files need to agree and build together so the page can be assembled.

In this part of the profile `ViewModule`, `bqn` is declared with its first type parameter named `T`, and its `environment` field and constructor use that name. The other partial parts of the same class instead use `a, b, c, g, h, d, e, f`. The sibling class's new `Invoke` constructs `bqn<a, …>` as well. C# requires every partial declaration of a generic type to use the same type-parameter names, so I rename `T` to `a` here rather than renaming everywhere else.

The file also has `using GarteNex.Shared.Initiator;`. Elsewhere `Initiator` is used as a container, as in `GarteNex.Shared.Initiator.Key`, so it is probably a static class or module rather than a namespace. `using static` is the form that brings the nested `Key` into scope. `State` is ambiguous too: the new parts import both `GarteNex.Mobile.App.Shared` and `GarteNex.Mobile.App.Shared.Pages`, and each seems to have a `State`. I add an alias pointing at the app-level `State`, which is what `ViewEnvironment<State, …>` means. Fully qualifying everything, as the sibling file does, would also work, but the file would become much harder to read.

Other parts still need checking for leftover `T`, and their imports should match. Tests should cover several things. The view should fail while the profile is unloaded, fail while it is older than the last update's version, and succeed otherwise. When the first step errors, the view should short-circuit and keep that step's output. On success, the outputs of both steps should be appended in order.